In GetActualSizeInMt, the non-inch branch's comment and local variable name are confusing. The comment calls the input "the value of that unit per meter", and the variable is a misspelled "cm" name, yet the code divides by 1000, which means millimetres. Make the naming and documentation match what the code does.

GetActualSizeInMt converts a size string to metres. When the unit is inches, it parses the value and multiplies by 0.0254. Otherwise it parses the string into a local called actialSizeinCm and divides by 1000. Dividing by 1000 gives metres only if the input is millimetres. The name says centimetres and is also misspelled, and the summary comment's phrase "the value of that unit per meter" describes no real unit. Anyone reading this would be unsure whether the arithmetic or the name is wrong.

I'm keeping the behaviour and fixing the description. The callers probably rely on the current /1000 result, and changing the divisor to 100 to fit the "Cm" name would silently scale every non-inch size by ten. So I'm renaming the local to actualSizeInMm and rewording the summary to say the input is read as millimetres. Nothing else in the method changes, including the parse calls and the inch path, so no caller needs to change. If there is a test, it should pin that "1000" with a non-inch unit returns 1 metre.